The property-type names used by the CCSP client have been renamed to the protocol's own terms, for example the device state, version, serial number, range, enum, table and alarm properties. The static dictionary that maps each property type to a model binding name still uses the old names, so the framework no longer builds. Every property should map to the same binding name as before under its new name, so that replies and notifications keep filling in the device, parameter, range, enum, table and alarm fields. The old firmware-image property has no counterpart and should no longer be mapped.

The static constructor of CcspDictionary fills the map from PropType to binding names. A few entries go through the private Add(PropType, string) helper, such as CUSTOMNAME, FACTORYRECALL_METHOD, EVENTPRIORITY, ALARMACK, DISABLEALARM and MUTEOBJECT. Most go straight into propToStr.Add. The direct entries still use the old enum names: STATUS, HWVERSION, FAMILYTYPE, FAMILYID, HWSERIALNUMBER, HWLICENSE, FAMILYPROFILE, FWIMAGE, BROWSEINFO, EVENTNOTIFY, PHYSICALCHANNELS, UNIT, MIN, MAX, DECIMAL, ENUMENABLE, ENUMLABEL, KEYNAMES, KEYVALUES, MAXKEYS, CHILD, PARENT, ENABLESTATE, EVENTDATA, ISACTIVE and ERRORCOUNT. PropType now uses protocol names such as DEVSTATE (CcspClient's keep-alive already queries it) and PARAMFLAGS. So these references no longer resolve.

My fix renames each key and leaves every value alone. STATUS becomes DEVSTATE, HWVERSION VERSION, FAMILYTYPE PRODUCTFAMILY, FAMILYID PRODUCTID, HWSERIALNUMBER SERIALNUM, HWLICENSE LICENSEKEY and FAMILYPROFILE OPTIONS. BROWSEINFO becomes DEVICE_INFO, EVENTNOTIFY EVENT_NOTIFY and PHYSICALCHANNELS ACTIVECHANNELS. The range keys become UNITS, RANGELOW, RANGEHIGH and PRECISION. The enum keys become ENUMENABLELIST and ENUMLABELS. The table keys become KEY_NAMES, KEY_VALUES, MAX_TABLE_ENTRIES, CHILD_TABLE_IDS and PARENT_TABLE_ID. The alarm keys become ALARMFLAGS, ALARMDATA, ALARMACTIVE and ALARMCOUNT. The binding strings on the right, such as BindingDictionary.Device.State and BindingDictionary.ParameterRange.Minimum, stay the same, so the model and UI bindings that depend on them are not touched.

FWIMAGE has no obvious counterpart in the renamed enum, so I am dropping its entry. BindingDictionary.Device.FirmwareVersion still exists, but nothing in this map will feed it. Firmware version will probably stay empty unless another path sets it, and that path still needs a look. I considered pointing FirmwareVersion at VERSION or another key instead. VERSION already maps to Device.Version, and guessing a meaning would mislabel data, so leaving it unmapped is cleaner. The entries that go through Add keep their current names. NAME, DESCRIPTION, INTVALUE and STRVALUE keep theirs too, with both value types still mapping to Parameter.Value.

The main edge case is key collisions. If propToStr is a plain dictionary, two old names landing on one new name would make Add throw inside the static constructor. That would surface as a type-initializer failure the first time CcspDictionary is touched, not as a build error. Every new name here is distinct, and none duplicates the names used through Add, but I need to check that against the enum. I also need to confirm the enum has no gaps. Any property the device sends that is not in the map will probably be dropped when replies are turned into property dictionaries, so an unmapped name fails silently.

Other code needs checking as well. BindingDictionary now lives in the DeviceManagement namespace, so this file may need a using for it or a qualified name. Any other place that switches on or looks up the old PropType names has to move with them. CcspClient already handles DEVSTATE and PARAMFLAGS, and the adapter already uses the DeviceState.InActive spelling. The log category changes elsewhere do not affect this map.

A test should build the dictionary and check each new PropType against its expected binding string. For example, DEVSTATE should give "State", SERIALNUM "SerialNumber", RANGELOW "Minimum", PRECISION the range decimal name and ALARMCOUNT the alarm count name. It should confirm that the static constructor runs without throwing. It should also show that no PropType maps to FirmwareVersion any more, so that dropping that mapping is a deliberate, visible choice.